The brands query form stores the result of deleting a brand in a variable that nothing uses. The brand delete now reports failure by raising an error rather than returning a value, so the form should just make the call and rely on that error.

When the user confirms, the form calls service.TmtBrandDelete with the row's BRD_ID and the user name. It puts the Long result into a local variable. It then reloads with LoadDatos(False) before showing the confirmation. The brand DAO's Delete is a Sub: it runs the PK_MNTCE_MAIN delete procedure and throws when the message is not EXIT_SUCCESS. The service method probably now follows that shape and returns nothing, so assigning its result would stop compiling. I should check that the variable is not read later in the handler. Keeping a status code and testing it here would only repeat what the exception already does, so I make a plain call.

On failure, the exception leaves before LoadDatos and before the confirmation message. I need to confirm that the surrounding handler catches it and shows the procedure message. The BRD_ID column comment still holds. A test should pin down two things. A successful delete reloads the grid before confirming. A failing procedure shows an error and neither reloads nor confirms.